The check that a text box holds a valid number list, such as single numbers and ranges separated by commas like "1-3, 5", lives as a private copy inside this form control. Other parts of the product need the same rule. Separate copies risk drifting apart. The rule should live in one shared place so every caller accepts and rejects exactly the same input.

Today CheckNumStr splits the input on commas, then splits each piece on dashes. More than two dash parts makes it fail. With two parts, both trimmed halves must parse as int, and the start must not be greater than the end, so equal bounds are allowed. A single part must parse as an int. FormatException and OverflowException are caught and turn into false. These rules produce some edges worth keeping. An empty string or a trailing comma leaves an empty piece, which fails to parse, so the result is false. A leading minus such as "-5" splits into an empty start, so negative numbers are rejected. Whitespace around numbers is tolerated because of Trim.

I want this logic in the shared strings library and the form to call it. I am keeping the private CheckNumStr as a one-line forwarder, so the code in this form that calls it, and the number-edit mode flag, stay untouched. The shared version must keep exactly these semantics, including the parse exceptions mapping to false. Other copies of this check elsewhere in the project probably exist and still need a look to be switched over. Tests on the shared method should cover "1-3,5", " 2 - 2 ", "3-1", "1-2-3", "", "1,", "-5", non-numeric text, and a value beyond int range.